Two scene builders, the shop hub and the scene with the exit popup, each build the store's loading popup and purchase-failed popup line by line. The code is the same in both, so the two copies can drift apart. The popup-opening button class is also stuck inside the shop hub file. I want one shared place that builds the store popups and a general popup button, so any scene can reuse them.

Right now the shop hub builder and the other scene builder each create the loading popup with Make.Popup under the names "Popup_InAppBuyLoding" and "Popup_InAppBuyLoding_Object". Each gives it a Text label and the LodingIcon and LodingShadow sprites. Each then builds "Popup_BuyFailed" with its own Text label and assigns both to the manager. If one copy is edited, for example a renamed object, the names UI_Popup_Base checks for go out of step in the other scene. I'll move this into the Make helper class as StorePopups(parent). It returns a tuple of the loading popup and the failed popup, and each caller writes one tuple assignment into m_UI_Popup_BuyLoding and m_UI_Popup_BuyFailed. I return the popups instead of passing the manager in, because the two managers are probably different types. I haven't confirmed that.

ShopHubPopupButton has nothing shop-specific about it. It only forwards Show_Popup to its m_Popup. So I'll move it next to Make and rename it PopupButton, and the Button_DoubleCoin offer will use the new name. Any script or test that refers to ShopHubPopupButton by name still needs a look. A test should check that both scenes still produce objects with exactly the names shown above, with every field wired. It should also check that `press Button_DoubleCoin Show_Popup` still opens Popup_DoubleCoin.